The test methods in the session and user-job test classes carry ordinal prefixes like S1_S2_, S3_ and U1_ through U11_ in front of their descriptive names. These numbers tie each test to a numbering scheme that nobody reading the test runner output or the code can see or look up. They also make inserting, splitting or reordering tests awkward, because the numbers stop making sense. I want the prefixes gone, so that each test is named only by what it checks, while the test bodies, attributes and inline data stay exactly as they are.

Right now the session tests are named things like S1_S2_ConnectOverTcpAndWebSocket_AndToAPortWhereNothingListens, S6_DisconnectCloseSocketAndServerClosing_EachEndInOneOnDisconnect and S9_CustomMessages_..., and the user-job tests in UserJobTests run from U1_CreateUser_... to U11_ServerPushes_.... The descriptive part after the prefix already says what each test covers. The prefix adds only an ordinal, and one test even carries two (S1_S2_) because it folds two steps into one. xUnit does not use method names for ordering, so the numbers have no effect on execution. They just clutter the runner output and imply a fixed sequence that the framework does not enforce.

The simplest fix is to drop the prefix and keep the rest of each name verbatim. I could rename the tests more thoroughly or group them into nested classes, but the existing suffixes are already specific, and keeping them unchanged makes the rename easy to verify. It also keeps any search for the old descriptive text working. I am leaving [Fact], [Theory] and the [InlineData(false)]/[InlineData(true)] pairs untouched, so the theory cases for TCP versus WebSocket still run twice each.

I need to watch for name collisions once the prefixes are gone. Within the session test class, ChannelList and ChannelInfo_OnePayloadPerChannel must not clash with any helper of the same name, in the class or inherited from Harness. That probably needs a check. The same goes for UserJobTests, where names such as Login_... or JoinRoom_... could in principle shadow harness members. Those names carry suffixes, so a clash is unlikely. I also need to rename both files together, so the convention stays consistent across the suite. Anything outside these classes that refers to the old prefixed names, such as run filters in scripts or CI, probably still needs a look.

No new test is needed, because the bodies are unchanged. The check is that the suite builds and discovers the same number of test cases as before, including both InlineData variants of each theory, and that every one still passes under its new name.